The MessagePack formatter for BigDecimal refers to the type through the global namespace, so it does not resolve and the formatters do not build. Scores and totals held as BigDecimal in the hand statistics and evaluation results need to serialize. The formatter should bind to the BigDecimal type the project actually uses.

BigDecimalFormatter implements IMessagePackFormatter<global::BigDecimal>. Serialize writes a two-element array ending with value.Exponent, and Deserialize builds the value with new global::BigDecimal(__Mantissa__, __Exponent__). The global:: prefix only works if BigDecimal sits in the root namespace. It probably does not, and is instead reached through a using directive at the top of the file or through the enclosing MessagePack.Formatters namespace, which I still need to confirm. The neighbouring formatters for DataStoreHandTypeStats, DataStoreHandLatestResults and EvaluationResult already ask the resolver for BigDecimal without the prefix, so this formatter should name it the same way.

I will drop global:: in the interface argument, the Serialize parameter, the Deserialize return type and the constructor call. The wire format and field order stay as they are. A test should round-trip a BigDecimal on its own and inside an EvaluationResult, checking that mantissa and exponent come back equal. I also need to check that no other BigDecimal type is visible where this file resolves the name.